Event IDs across the UI and game code are raw numbers such as 1201, 1206, 829 and 836. Readers have to look up what each one means, and a mistyped number still compiles. Every event should be referred to by a readable name that states its meaning, with no change to behavior or to which events get posted or polled.

The inventory table view manager polls persistent event 1201 under its UniqueName to rebuild the table through OnInventoryChanged. After the rebuild it posts 1206 with null args. Both are bare uint literals, and the comments repeat the numbers, so only the comment wording states which event is meant. The same pattern is common elsewhere. Some sites even build an int local and cast it to uint. One favourites site already uses DorvinoEvents.ControllerDisconnected, but it casts it to uint.

I'll switch each literal to the matching DorvinoEvents member: InventoryChanged for 1201 and InventoryRefreshed for 1206. The comments will name the event instead of the number. I'm reusing the existing enum rather than adding per-class constants, so there is one source of truth. This needs ProcessPersistentEvents, PostPersistentEvent, PostSelfEvent and PostEventS to accept the enum without a cast, probably through overloads. That still needs a look. Each member's underlying value must equal the old literal, or listeners will silently stop matching. A test should assert those numeric values, for example that InventoryChanged is 1201 and InventoryRefreshed is 1206. It should also check that posting InventoryChanged still triggers the table rebuild and the follow-up InventoryRefreshed post.